The continuation overloads for the search results (InstrumentSearchAsync, EquitySearchAsync, FuturesAndOptionsSearchAsync and BenchmarkSearchAsync) each hand Execute a private delegate from SearchContext, and those delegates are named Get, Get1, Get2 and Get3. The numbers say nothing about which result type each one reads, so a reader has to open the declarations to see which overload goes with which delegate. That makes a wrong pairing easy to miss. The delegates should have names that say what they read, and the comments that pair each overload with its delegate should use those names. Behaviour must not change.

Right now each of the four continuation methods starts a task that calls this.Execute with the link it was given and one of SearchContext's static delegates. InstrumentSearchAsync passes Get, EquitySearchAsync passes Get1, FuturesAndOptionsSearchAsync passes Get2 and BenchmarkSearchAsync passes Get3. The declarations in the other file show that every delegate does the same thing for its own result type: context.Execute of that type on the URI, with "POST" and false. Only the generic argument tells them apart.

The problem is that the suffixes 1, 2 and 3 carry no meaning. The comments already try to help. There is a note on the instrument overload, and the equity overload warns that it uses Get1, not Get, so it must not be merged with the instrument overload. Those warnings are only needed because the names hide which result type each delegate returns. Since every delegate has a different return type, passing the wrong one to Execute probably would not compile, but a reader still cannot see the pairing at a glance.

I am going with plain descriptive renames: GetInstruments, GetEquityResults, GetFuturesAndOptionsResults and GetBenchmarkResults. Each name follows the type it returns, and FuturesAndOptions is spelled out to match the result type. One alternative would be to drop the fields and write the lambdas inline at each call site. That would scatter the "POST", false detail into four places, and the other file's comment describes these fields as the reads of the link overloads, one per result type, so I want to keep them as named members. Another option is a single generic helper, but that changes structure and is more than a naming fix needs.

The delegates are private static readonly fields, so the change stays inside this class. The calls in this file and the four declarations have to change together. I will also rewrite the comments. The instrument comment becomes a list of the new names, the equity summary keeps its warning about not merging with the instrument overload but names GetEquityResults and GetInstruments, and the futures and benchmark summaries name their own delegates. The method names, signatures and parameters stay the same. The cancellationToken and progress parameters are still not passed on, and this rename does not touch that. Before finishing, I should search the project for any other uses of the old names, in case something else in the class refers to Get or Get1 through Get3.

There are a few edge cases to check. Get is a very common name, so a blind text replace could change unrelated calls. I will rename only the field references. I also need to keep each new name on the overload that used the matching old one: Get1 stays with equity, Get2 with futures and options, and Get3 with benchmark. The lambda bodies stay exactly as they are.

A test should check that behaviour has not changed. Each of the four continuation methods, given a next link, should still send a POST to that link's address and give back results of its own type. If a fake transport is available, the test can record the method and the URI for each overload and confirm both. Apart from that, a clean compile covers most of the risk, because each mismatched pairing would be a type error.